When a user writes notes on the contact management notes page and comes back, the notes appear briefly and then are wiped. The field ends up empty and focused. Returning from the notes page should keep the notes the user typed, so the work is not lost.

In the page constructor, if PrevPage equals "Contact Management Notes", I copy Services.ContactManagement.Notes into fieldName. The next block then checks NewContactMgmtEditor. If it is non-null and no SelectedComment is set, it empties that editor and focuses it. The existing comment even admits this clears the notes just restored. The cause is state left on the shared service. The editor reference saved before navigating is still there when we return, so the "no comment picked" path fires.

I clear NewContactMgmtEditor and reset PrevPage right after restoring the notes. I don't reorder or guard the later block. It is still needed for the comment catalog path. Resetting PrevPage also stops a later visit from restoring stale notes. I'll update the comment to match, since the notes-button path probably no longer needs that editor. I need to check how the notes buttons store the editor. A test should return from the notes page and assert that the text survives. It should also check that the catalog path with no selection still empties and focuses the editor.